Checking analysis columns in the scope's Analysis menu in a different order than the menu lists them (for example ymax, then ymin, then σ) leaves the grid columns in the wrong order. The grid should always show the analysis columns in the menu's order, however they are checked.

When an analysis entry is checked, the code finds the clicked item's position with siblingItems.IndexOf(menuItem). That index counts every item in Items, separator included. It then counts the checked entries after it with OfType<ToolStripMenuItem>() followed by SkipWhile on the index. OfType drops the separator before SkipWhile sees the index, so the two indices are off by one past the separator. For σ, this skips ymax, so ymax is not counted among the checked items after σ. The value insertBeforeThisColumn, which is columnOfGrid.Count - 1 - countOfFollowingChecked * 2, then puts σ and its unit column in the wrong place.

The fix is to skip by index over the full item list, using Cast<ToolStripItem>(). Only after that do I filter to ToolStripMenuItem and count the checked ones. This keeps the index in step with IndexOf. I could change IndexOf to search a filtered list instead, but filtering after the skip is smaller and clearer. A short comment will say why the order matters. A test should check ymax, ymin, σ in that order and then assert that the columns shown read σ, Unitσ, ymax, Unitymax, ymin, Unitymin, spacer.